A test object and its clone write report lines to the same stream. When both report from different threads, their lines can be torn or mixed together. Each message should land as one whole line so the report stays readable and countable.

A clone shares its owner's output. The existing test already shows that disposing the owner closes the stream. As far as I can tell, nothing stops the owner and the clone from writing at the same moment. With a buffered writer over one stream, text from two threads can interleave partway through a line, or buffer state can get corrupted. I will confirm this in the TpiTestObject writing path. The fix probably needs one lock that both owner and clone hold. A separate lock per object would not help, because they share one writer. The lock has to cover the whole "MESSAGE: name: text" line and its newline, not each piece alone.

The test runs 100000 messages from each side with Parallel.Invoke, then disposes the owner to flush. It splits the output on Environment.NewLine and requires exactly 100000 intact "MESSAGE: owner: a" lines and 100000 intact "MESSAGE: clone: b" lines. That pins down both that no line is lost and that no line is torn.